Several test classes put bookings straight into the FeWo tables, and each does it its own way: private helpers or inline INSERT statements with slightly different columns and values. The file-menu test for loading a database is one of them. I want one shared way to seed a booking, so the SQL lives in one place and the tests read more simply.

In LoadingADatabaseEndsTheProgramAndTheNextStartShowsItsBookings, the first program start seeds a booking for flat 1 with a literal INSERT into FeWo1. It uses guest Kurz/Eva from Kiel, 2 adults, 0 children, Bettzeug 0, and the arrival and departure dates as parameters. The same statement appears, with small variations, in StartTests, BuchungTests.Seed, PrintTests.Book and CalendarTests.Book. CalendarTests even leaves out Strasse and Plz and uses the name 'Gast'. Any change to the booking columns would have to be made in every copy.

I'm putting one AddBooking in the shared UI module. It takes the flat, arrival and departure, plus optional name, vorname, adults, children and bed linen, so PrintTests can pass its own guests. The defaults follow BuchungTests.Seed: 2 adults, 1 child, linen on. That means this test's booking now has one child and linen, where before it had none. The test only checks the loading messages and that the next start shows the booking, so this probably doesn't matter, but it needs a look. The test should still pin down that the loaded database's booking appears after restart.